When an attribute buff brings a target's HP to exactly zero, the target does not die: HP is stored as 0, but Dead() is never called. A unit left at 0 HP stays alive. Zero HP should count as death, the same as going below zero.

In the attribute buff code under Valsania.Buff, there are two places that clamp HP after a change, one for hp and one for realHP. Each caps the value at fightData.maxHP. Then, only when the value is strictly below zero, it sets it to 0 and calls attributeBuff.target.Dead(). The comment says so outright: exactly 0 does not call Dead(). So a buff that lands a target on 0 leaves a living unit with no HP. The fix is to make both checks inclusive of zero and to update the comment to match.

I am not changing the clamp order or the maxHP branch. Both places need the same change, or the two paths disagree. In the hp path, the death branch returns before the speed refresh, so 0 HP now skips that refresh too. That seems right for a dead target. One point still needs a look: Dead() may now fire on a target that already sits at 0. Tests should pin down that exactly 0 calls Dead() in both paths, that negative values still do, and that 1 HP does not.